Several local variables in the config helpers have names that are misleading or meaningless. In the angle-mic setup the step between angle ranges is called `coll`, and its doc comment repeats that name. The lookup result in `getValueByKey` is a misspelled `keyValuse`. The out flag in the two-argument `getValueBySecKey` overload is just `a`. Anyone reading the code has to work out what each variable is for, which slows review of logic that builds angle ranges and resolves keys. I want these renamed to descriptive names, with no change in behaviour.

In initAngleMic the code computes an integer `coll` as 0 when count is 0 and otherwise 360 / count. Each range string is then "(i-1)*coll,(i*coll)" for i from 1 to count. The summary comment explains the remainder case (count 7 gives 51, ending at 357) using the name `coll`, which tells the reader nothing. getValueByKey collects the matching values into `keyValuse`, throws when the count is above 1 or equal to 0, and returns the first value. The two-argument getValueBySecKey declares `bool a` only so it can pass it as the out parameter to the three-argument overload. That out value reports whether the key was found.

I will rename them to `angleStep`, `values` and `isFound`, and update the doc comment so it matches the new name. These are all locals, so nothing outside the methods depends on them and no callers need to change. I am not touching the arithmetic or the control flow. The integer division, the count == 0 guard, the 1-based loop and the exception messages all stay as they are, so behaviour is the same. Related helpers in neighbouring files get the same kind of cleanup at the same time, for example `flag` to `count`, `ip` to `clientType`, and the swapped `soundFileName`/`textFileName` names in the zip code. Keeping the naming consistent across them is the point.

Since this is purely a rename, the existing behaviour is what a test should pin. initAngleMic with count 3 should give "0,120", "120,240" and "240,360". Count 7 should make the last range end at 357, and count 0 should add no entries. getValueByKey should still throw for duplicate or missing keys.